The appointment list filter for "days before" (qtts) and "days after" (htts) does not work. The generated condition does not limit yytz.yyrq to a window around today. Users need the list to show only appointments from the last qtts days up to the next htts days.

Today the query builder appends conditions like yytz.yyrq>=''dateadd(day,N,yytz.yyrq)''. The doubled quotes turn the expression into broken or literal SQL text. Even without them, the condition compares yyrq with itself shifted by N days, so it never means "relative to today". The intent is clearly a window anchored on the current date. I'll rewrite both conditions against getdate(): the lower bound is dateadd(day,-qtts,getdate()) and the upper bound is dateadd(day,htts,getdate()). Users then enter positive day counts for both directions.

I'll keep Convert.ToInt16 for parsing. Text outside -32768..32767 still throws, and the existing catch reports the failure. The lower bound puts a minus sign in front of the parsed number. A negative qtts would therefore put two minus signs in a row into the SQL, and that case needs a look. getdate() includes the time of day, so appointments at the edges of the window may fall in or out depending on how yyrq is stored. A test should create appointments a few days before and after today, then check that qtts and htts each trim the list as expected, both alone and together.